TELVOTRO channel tables decode two fields wrongly. The 16 alarm action codes are read from the wrong offset before the measurand name, so they come out as garbage. An unconfigured channel with a zero range breaks the decimal-places calculation. Both fields should read correctly: the action codes from their real bytes, and a zero-range channel with a sensible number of decimals.

The constructor sets pos to TableBody.Length - MAXMEASFLD - 16 and then builds a ByteArrayList<ushort> of 16 items with 2 bytes each. The list therefore covers 32 bytes, but pos is only 16 bytes back from the measurand field. The list starts 16 bytes too late and the second half runs into the measurand name. The fix is to step back 16 * 2 so the block ends right where the name begins. I'd rather not resize the list or change the item width, because the comment describes exactly 16 two-byte codes. Anything that writes through AlarmActionCodes_OnWrite now lands at the corrected offset too, and that probably needs a look.

In the decimal-places getter, Math.Log10 of a zero Range gives negative infinity. Math.Floor keeps it negative infinity, and Convert.ToInt32 on that throws. I'll guard the call so a non-positive Range counts as 0 integer digits. dp then equals total, so 6 for Analog4 and 4 otherwise, and the existing clamp still handles large ranges. Tests should check that a zero-range channel reads without throwing and reports total decimals, that a range of 100 leaves 1 decimal on the 4-digit display, and that the action codes round-trip just ahead of the measurand name.